In the digitize dialog, a preview can still be running while the user clicks Apply or closes the window. That preview is still reading the options and the page. When this happens, the dialog can close under a running read, or Apply can gather options mid-run. Also, if the engine choice is changed during a run, the finished result's status text is worded for the newly picked engine, not the one that actually produced it. Apply and closing should wait until the preview finishes, and the status should describe the engine that ran.

The preview handler calls Collect, disables btnPreview, and runs either the Gemini path or the OCR path. It writes progress and then the final summary into lblStats. UseGemini is read twice: once to pick the engine and again at the end to choose the summary wording. If the user flips the engine choice while the run is in flight, the wording no longer matches the engine that produced r. Apply and FormClosing never check whether a run is in flight. So Collect can rewrite Options while the preview still reads them, and the form can close and free its bitmaps while the run still uses the page.

The disabled btnPreview already marks "preview running", so I reuse it rather than add a separate busy flag. Apply returns early while it is disabled. A FormClosing handler sets e.Cancel when it is disabled, combining with |= so any other cancel still holds. That covers the window's close button as well as Cancel, assuming Cancel closes through the normal path. For the wording, I capture UseGemini into a local once before the try and use it for both the branch and the summary. A test should pin three things: Apply and closing are refused mid-run and accepted afterwards, and a mid-run engine switch still yields the "Gemini:" or the OCR wording of the engine that ran. The re-enable of btnPreview, probably in a finally, still needs a look, since a failed run must not leave the form unclosable.